In the DDL parser, rules such as physical_options identify themselves for backtracking memoization, and their decisions for NoViableAltException reports, through token-type constants like CONDITION_SYM and MASTER_POS_WAIT. Those constants are unrelated to rule and decision numbering. If the token vocabulary shifts, memo entries can land under the wrong rule and errors report the wrong decision. Each rule and decision should keep a fixed identity.

Right now physical_options checks AlreadyParsedRule(input, CONDITION_SYM) at the start and calls Memoize(input, CONDITION_SYM, physical_options_StartIndex) in its finally block. Its two no-viable-alternative paths build NoViableAltException with MASTER_POS_WAIT and MAKEDATE as the decision number. The runtime reads the memo argument as a rule index and the exception argument as a decision number. Token constants in those slots are probably left over from an overly broad substitution of numbers with token names. They work only while each token's value happens to match the intended number. A change to the grammar's token list can silently change the memo key, possibly making it collide with another rule's, and a wrong decision number makes error reports misleading.

I am replacing them with the plain numbers the runtime expects: 107 for this rule's memo key, 405 and 396 for the two decisions. Renaming the token constants is not an option, because other code uses them as real token types. The memo check and the Memoize call must use the same value, or re-entry at the same index during backtracking stops short-circuiting. The other rule files (load_data_statement, simple_expr, function_call, predicate, column_value_list) need the same treatment. A test should run a backtracking parse that re-enters physical_options at the same index and confirm it is served from the memo. It should also check that a failing input reports decision 405 or 396.